Two Scorpius problems need coverage. A track name that contains a double quote, such as Club "A" track, must come back unchanged after the settings are saved as JSON and read again. A Scorpius dongle that drops its heartbeat and then answers the identify query again must be treated as connected again, rather than staying disconnected until the program restarts. Both should be pinned by tests so they do not silently regress.

For the name, I want a round trip through the real path: build a ScorpiusConfig with a quoted name, serialise it with ToJSON(TrackModel.ScorpiusInterface), parse the result with HCJSON.parseJSONString into a Hashtable, and read it back with ScorpiusConfig.FromJSON. If the name is written without escaping, the quote probably ends the string early and the parse breaks or truncates it. Comparing the final Name to the exact original string covers both escaping on write and unescaping on read. Testing only the JSON text would miss a reader that keeps the backslashes.

For the reconnect, the controller has to run against fakes and not real serial ports. I add a FakeScorpiusPorts implementing IScorpiusConnectionFactory that always reports COM3 and hands out a FakeConnection, so ScorpiusController can be built with it, an empty ignore list, a null forced port and 4. The controller probably reads Settings, so the test first sets up a database in a fresh temp directory. The test then calls Connect twice, the second call standing in for reconnecting after the heartbeat is lost, and asserts IsConnected. It disposes the controller in a finally block so no timers or threads outlive the test. Whether the production code clears stale state on that second Connect still needs a look, and that is the behaviour this test pins down.